When a hero casts an elemental spell, status effects that grant extra elemental damage (such as +5 fire from a buff) are ignored unless the caster holds a focus item like an orb, staff or wand. A hero with no such item, like the Wanderer, gets no bonus from the status at all. The wanted behaviour is that every status an attacker carries adds its earth, fire, ice, shock, acid, poison and holy bonuses to spell damage whatever the caster is holding.

In the spell damage path of CombatCalculator, the per-element totals (earthDmg, fireDmg, iceDmg, shockDmg, acidDmg, poisonDmg, holyDmg) are built up in stages. The loop over attackerEntityStats.statChange, which adds each SB.modXDamage, sits inside an enclosing block that also holds the item-based additions ending with the holy damage print. So the status bonuses only apply when that block runs. That is probably the check for a held orb, staff or wand, and a caster without one never reaches the statChange loop.

The fix is to close the enclosing block before the loop and run the loop at the method's top level. Item bonuses stay conditional and status bonuses become unconditional. I could copy the loop into an else branch, but that duplicates code and it would still miss any case the block skips for other reasons. Moving it is simpler and keeps the loop body unchanged, including its print calls. When both an item and a status are present, the total should still be item plus status as before, since the loop still runs once after the item additions. An empty statChange list just skips the loop.

For the test I want a Firebolt cast through AttemptMagic by a hero with no focus item, measured on a rat with plenty of hit points, with and without a StatChange giving +5 fire. Over a few seeds the extra wound should fall in a bounded band rather than equal exactly 5, because later steps probably scale or randomise the damage. HitTests' Blow helper needs a generalised form that takes the strike as a delegate, so spells and attacks can share the setup.